The native record types used by the LFWrapper base classes and the dispose/destroy entry points have opaque names like NativeRecord16A, NativeRecord16D and NativeRecord16J. Nothing in the name says which record a pointer holds. Yet each one is torn down by a clearly named routine, such as DestroyModelRecord or DestroySessionRecord. Reading or reviewing teardown code means cross-referencing letters against functions, and a mismatched pointer type is easy to miss. Please give these record types names that match the model, wrapper, library, picture, operation, session and request records they represent. Native behaviour and memory layout must stay exactly as they are.

Today each Dispose*Handle entry point takes a pointer to one of the NativeRecord16* types plus a flags word. It casts the pointer to a boost.*Base type, hands it to the matching Destroy*Record routine, and frees the memory only when bit 0 of flags is set. It returns the pointer either way. The Destroy*Handle variants only call the Destroy*Record routine and never free. The pairing is fixed: 16A goes with DestroyModelRecord, 16D with DestroyWrapperRecord, 16J with DestroyLibraryRecord, 16Y with DestroyPictureRecord, 16O with DestroyOperationRecord, 16F with DestroySessionRecord and 16M with DestroyRequestRecord. The letter suffixes carry none of that meaning, so the pairing lives only in a reader's head.

The fix is a pure rename. The record types become NativeModelRecord, NativeWrapperRecord, NativeLibraryRecord, NativePictureRecord, NativeOperationRecord, NativeSessionRecord and NativeRequestRecord, taking their names from the Destroy*Record routine each one is already paired with. Those routine names are the vocabulary the base classes (NativeModelBase, NativeOperationBase, NativeSessionBase and so on) already use, so the new type names line up with the class that owns the record. The bodies stay identical: the same cast to the boost base type, the same destroy call, the same bit-0 check and the same returned pointer.

The code also suggests another option: naming the records after the boost types in the casts, such as Scene, Image, Camera, Lens, Sensor, Frame and Stream, to match the Dispose/Destroy*Handle method names. I'm not doing that. The managed side already speaks in terms of Model, Wrapper, Library and the rest, and each owning base class stores its record in m_impl. Naming the record after its owner makes a mismatch between m_impl's type and the Destroy*Record call obvious in a one-line read. I'm also leaving the *Handle method names and the boost cast targets untouched, so this stays a type rename and nothing that touches callers of the entry points.

Every place that names the old types has to follow. That includes the m_impl field and the local impl copy in each base class's teardown path, and the doc comments that mention which record a class owns. The type definitions themselves probably need their declarations renamed too, and I still need to search the project for any other reference. Examples would be sizeof uses, interop declarations, or stray casts that the compiler would catch, but only if the old names are fully removed rather than aliased.

There are edge cases to watch. The structs must keep the same size, layout and field order, because native code reads them through the boost base pointers. Only the identifier changes. The teardown ordering the base-class comments insist on, destroy before delete, is not touched. Those teardown paths also differ slightly: NativeModelBase does not clear m_impl in the part I can see, and NativeWrapperBase clears it only inside the null check. Those differences stay as they are. This change should not alter behaviour, so I am not folding any cleanup into it.

A build is the main check, since any leftover old name fails to compile. Beyond that, a small test should pin the dispose contract under the new signatures. With flags 0, the record is destroyed, the same pointer comes back, and nothing is freed. With bit 0 set, the record is freed and the pointer is still returned. Other bits in flags should have no effect. A layout test that compares each renamed struct's size with its expected native size would guard against accidental edits during the rename.